Two tests in the Tests namespace create a new row through the vocabulary form and then write values straight into the underlying DataTable. The grid still has the new row's cell open for editing, which interferes with those writes. The tests should write the row reliably.

Both tests call v.NewRow(), take the last row of v.VocDS.Tables[v.TblName], and assign columns such as "nametype" and "value", or "paramdenom" and "paramtype". NewRow probably puts the new row's cell into edit mode in v.VocGrd. While that edit is pending, the grid may still hold the row, so the direct DataRow assignments can be overwritten or rejected, or the edit can be committed later on top of the test's values.

The least invasive fix is to call v.VocGrd.CancelEdit() right after NewRow in each test. That closes the open cell without committing it. Then the test owns the row before it writes. I am not changing NewRow itself, because opening the cell is sensible behaviour for a real user. Cancelling rather than ending the edit avoids pushing the grid's placeholder content into the row. Still, I need to check that cancelling does not discard the new DataRow entirely. Each test must still find its row as the last one in the table, carrying exactly the values it set.